In the lab, if I pick a mech while the Buffs tab is open, its equipped weapons are not rebuilt the way they are when the Weapons tab is open, so the mech and its stats come out wrong. Picking a mech should give the same result whichever tab is showing.

GetEquipGridDicFor collects grids with GetComponentsInChildren<LabEquipGrid>() and no argument. Unity's default skips inactive objects, so when the Buffs tab is open and the weapon panels are hidden, the dictionary comes back without those grids. Switching mechs then probably fails to put saved weapons back into their slots. There is a second problem: for weapons, equipPanelsMoreInfo is set to the whole equipPanelsBody. It should be the child for the current model, equipPanelsBody.GetChild(curModelID), so lookups stay within the active mech's panel. I am passing includeInactive true rather than briefly turning the tab on, because the grids should be found whatever the UI state is.

The existing test drags Cannon onto BruteRight0 and then switches Mech 1 to Mech 2. I will make it click Buffs before choosing Mech 2 and click Weapons afterwards. It should still find the cannon in BruteRight0 and a single Brute right gun, and Health should read "200 / 400", which shows the stats were rebuilt too.